The order popup's view model has leftover debugging code. Every time an order is confirmed, the whole registration result is serialized to JSON into a variable that nothing reads. That wastes work on every submission and keeps a Newtonsoft.Json dependency in this file for no reason. The cash-payment check and the card-visibility toggle also carry needless conversions and ternaries. Please clean these up while keeping the order flow, the payment validation and the messages working exactly as they do now.

After `ProcesandoyGenerandoPedido()` returns `resultadoValida`, the code assigns `JsonConvert.SerializeObject(resultadoValida)` to a local `Ser` that is never used. It looks like a debugging leftover, and it is the only reason `using Newtonsoft.Json` is still in the file. I'll delete the line and the using together, then rebuild to confirm nothing else in the file refers to `JsonConvert`. The `Procesar` branch that follows is unaffected.

In the cash-payment branch, `Convert.ToDouble(NuevoPedido.ClientePagaCon)` is compared with `PrecioTotalConEnvio`. I want to compare the two values directly, but I need to check the declared type of `ClientePagaCon` first. If it is a plain double, the direct comparison behaves the same. If it is nullable, a null value currently converts to 0 and shows the "ADVERTENCIA" warning, whereas `null < total` is false and would skip the warning. In that case I would keep the conversion or handle null explicitly. In the payment-type handler, `(SelectedTipoPago.IdCatalogo == "1") ? true : false` becomes just the comparison. `PropertyIsVisiblePagoEfectivo` still takes the negation, and `IdTipoPago` is still parsed with `Convert.ToInt32`. A test should pin down that an amount below the total with shipping shows the warning, an equal or larger amount does not, and that selecting IdCatalogo "1" shows the card section while any other value shows the cash section.